When a player waits alone in the online lobby, the lobby shows only their own name until the match starts, even when a bot is going to race them. From ten seconds left, a lone player should see the bot listed as their opponent, so they know who they are about to face.

Right now OnlinePlayers walks the playerLabels array. Each label gets the matching entry's name from ServerHandler.instance.players, and every label past the end of that list is set to empty. So a lone player sees one filled label and blanks. Nothing shows that a bot will fill the second slot, even though the server already has a botName. I want the label right after the last real player to show server.botName. That should happen only when exactly one player is in the room and server.timerQuantity is at or below 10.

I'm keeping this inside the existing ternary rather than adding a separate post-loop assignment. That way a later OnlinePlayers call that no longer meets the condition clears the bot label again. If a second player joins, the count becomes 2, that slot shows the real name, and the bot label disappears.

The boundary is inclusive at 10, so a test should check that at 11 seconds the second label is still empty and at 10 it shows botName. A test should also check that with two players no bot name appears. If playerLabels has only one element, the bot index never fits inside the loop, which is harmless. I still need to check that OnlinePlayers is called again as the timer ticks down. Otherwise the label won't update when the threshold is crossed.